The shared utility class that the medical-record forms call for their common helpers is being renamed, and this form still calls it by the old name. Until every caller is updated, the form (and the other record forms that use the same helpers) will probably not compile against the renamed class. This form's behaviour must stay exactly as it is. Change detection on the glaucoma surgery fields must flag only real edits. The diagnosis catalogue check must still stop a save when a stored ICD-10 code is missing from the catalogue.

This form uses the shared helper class in two places. In change detection, it builds six strings from the glaucoma section boxes. Each string covers the procedure type, timing or place, for the left or the right eye, and is made by joining four text boxes with SetListString_Data. Each one is compared through BradaliaSystem.EqualText with the matching stored field on mMedicalRecord_BenhAn_Mat_Glocom. Any mismatch sets isChange. Further on, when a flag is set, it calls CheckChanTalmefen_DanhMuc with the ICD-10 codes already stored on mMedicalRecord_BenhAn. It treats a non-empty message as "at least one code is not in the catalogue". Both calls go through the fully qualified name Norralia.Utility.UtilityNorralia.

The helper class is being renamed to Norralia.Utility.UtilityMedibox, so the old qualified name stops resolving. Nothing about what the form does needs to change, only the name it reaches the helpers through. I keep the fully qualified form that this file already uses. I swap just the class segment and leave the namespace Norralia.Utility and the method names as they are. Some other forms call the same helpers without qualification, probably through a using directive. I follow each file's existing style instead of adding or removing using directives.

I considered keeping a thin class under the old name that forwards to the renamed one. That would let this file build untouched. But it leaves two names for the same helpers, and new code would keep picking the old one. Updating the callers directly is cleaner, and the number of call sites is manageable. The other record forms in this set show the same pattern with CheckThayDoiKySoBenhAn, XML130_DataLength, GetDacDiemBenh, SetListString_Data and CheckChanTalmefen_DanhMuc, so all of them move together. More files beyond those probably call the class as well. I still need to search the whole solution for any remaining UtilityNorralia reference, including in designer or report code.

The edge case I care most about is the one the existing comment warns of. The stored glaucoma strings must have been written by the same joining helper, or matching fields look changed. After the rename, the save path and this comparison must both go through the same SetListString_Data with identical output. I still need to check that the renamed class keeps that method's separator and empty-value handling unchanged. If it does not, every record would report unsaved changes. The same goes for CheckChanTalmefen_DanhMuc. Its contract of an empty result when every code is found must hold. Otherwise the catalogue branch would start blocking saves that pass today.

I also need to confirm the signatures match exactly, and not just rely on overloads that happen to accept the arguments. For SetListString_Data, both the four-argument calls here and the two-argument call elsewhere must bind to the same behaviour as before. For CheckThayDoiKySoBenhAn, the tab argument matters for which part of the record counts as signed.

A test should load a glaucoma record whose six fields were saved through the form, make no edits, and confirm that change detection reports nothing. It should then change one box, for example the fourth left-eye timing entry, and confirm that a change is reported. A second test should set the flag and store an ICD-10 code that is not in the catalogue. It should check that the message is non-empty and the save stops, and that a record with only valid codes goes through. A solution-wide build with no reference left to the old class name completes the check.